The attendance form (and the older AttendanceForm) still declare several controls nobody uses anymore: a command holder, a command dock with its docking tab and tab page, a help provider, and the status, date and total labels. They clutter the form's field list and make readers think these pieces still matter. I want them gone, along with whatever still creates them, so the form's declarations match what it really shows and uses. The form's visible behaviour must not change: the context-menu commands, the pay sheet grid and the month navigation should all work as before.

Right now the AttendanceForm4 partial class declares Friend WithEvents fields for `_commandHolder`, `_commandDock`, `_dockingTab`, `_dockingTabPage`, `_helpProvider`, `_statusLabel`, `_dateLabel` and `_totalLabel`, next to the controls the form really relies on, such as `_paySheetGrid`, `_monthlyMenu`, `_currentMonthPicker` and the C1Command commands and links. AttendanceForm has the same leftover `_commandHolder`. As far as I can tell these fields are left over from an earlier layout. Keeping them costs something: each one is probably still built and added in InitializeComponent, and anyone reading the field list has to work out which controls are real.

I am deleting the declarations rather than hiding the controls or leaving them in place with a comment. A hidden control still gets built and still appears in the designer, and a comment goes stale. Deleting the field turns every remaining reference into a compile error, and that is the check I want. It does mean I must also delete the matching construction, property setup, Controls.Add, BeginInit/EndInit and SuspendLayout lines in InitializeComponent, and any Handles clauses or code-behind uses. I still need to look through those parts of both forms.

The riskiest one is the command holder. With C1Command, the commands and context menus are usually owned by a C1CommandHolder. `_studentCancelledCommand`, `_attendedCommand` and the others are declared as fields, so I need to check how they are registered before I cut `_commandHolder` out. The summary comment above `_calledLateCommandLink` warns that a detail of the WithEvents wiring can silently stop handlers from firing, so I will watch closely that removing the holder doesn't quietly disconnect any command events. The help provider is another case to check: if any control still has help strings set through `_helpProvider`, those lines have to go too. The three labels probably are not needed by the layout, but anchoring or tab order may refer to them.

For verification, both forms must compile with no leftover references. Opening the attendance form should still show the pay sheet grid and the month controls. Each context-menu command should still run its handler. A small UI test that invokes a command such as `_attendedCommand` and checks that its handler runs would show the command wiring survived.